When a JALVANO party-wise file has rows but no NET AMT column with a date header, the party report fails with an unhelpful empty-sequence error. It should fail clearly, naming the missing dated NET AMT columns, so users know what is wrong with the file.

In InventoryJalvanoPartyReport, dateTotals comes from JalvanoReportHelpers.SumByDate over each row's NetValues. It only gets a key when a NETAMT column carries a header that parses as a date. If rows exist but no such column does, the code carries on. totalNet sums to zero, and the period string then calls Min and Max on an empty key set, which throws a generic exception far from the cause. An existing comment already notes this case. Rather than substituting a blank period or zero figures, I'll check dateTotals.Count right after SumByDate. If it is zero, I'll throw an InvalidOperationException whose message says no dated NET AMT columns were found in the JALVANO party-wise file. With no net amounts and no period, there is nothing meaningful to report.

The comment next to the period line then becomes stale and goes away, and the note on the guard explains why the check exists. The company-wise report has the same hole over its date columns. It needs the matching guard with its own message, and its comment about Min/Max over dates needs correcting. A test should feed a party-wise file with rows and undated NET AMT headers, then assert this exception and message. A companion test should confirm that one dated column still produces a period.